The tag list in the desktop main window is not wired to the view model. Its row builder binds to page-style properties and commands ("Title", "Detail", "RenamePageCommand", "RemovePageFromAllNotesCommand"), so tag names do not show and the context menu's rename and remove actions do nothing. Each tag row should show the tag's name and note count. The menu should rename the tag or remove it from all notes.

The row builder here is still called BuildPanel. It makes a two-column Grid whose second column is zero pixels wide, so the muted detail text is collapsed and the title fills the row. It attaches a context menu with "Yeniden adlandır" and "Tüm notlardan kaldır". Its bindings target Title, Detail, RenamePageCommand and RemovePageFromAllNotesCommand. Those look like leftovers from a page concept rather than the tag items the list now holds. Other row builders in this window are moving to view-model names too: notebook rows use NoteCount and the Rename/Delete notebook commands, shortcuts use LockCommand and ExportPdfCommand. So I am aligning this builder as well. I rename it BuildTagItem, bind the title to "Display" and the detail to "NoteCount", and point the menu at RenameTagCommand and DeleteTagCommand.

I keep the menu labels and the zero-width column as they are. The count stays collapsed in this row, same as the notebook row's NoteCount column. The usings for Editor, IDoc and Core.Models look unused here, so I drop them. I should still check that every caller of BuildPanel now uses BuildTagItem. I also need to check that the tag item view model really exposes Display and NoteCount, and that the rename and delete commands resolve from the menu's DataContext. A test should build a tag row against a sample tag item and assert that the text and the menu commands bind, without binding errors.